The LegumeType and SeedingYearType enums carry several alias names (ESTABLISHMENT, ACTUAL, Either, NoSelect, BroadLeaf, First and others) that mean the same values as the canonical members. This makes legume lookups confusing to read. Every caller should use one clear name per choice.

In this file, crop1IsLegume and crop2IsLegume call isA2809Legume with LegumeType.ESTABLISHMENT and SeedingYearType.ACTUAL. In AbstractSnapPlus, ESTABLISHMENT is declared as All, and ACTUAL as BothSeedingAndEstablished. Other files do the same with Either, GRAIN_FORAGE, BroadLeaf, FORAGE, First, Second, INTERSEEDED, ESTABLISHED and NoSelect. Because these are enum aliases, they compile to the same integer values. The names suggest distinctions that don't exist, like "establishment only" or an "actual" seeding year, and a reader could easily believe a narrower filter is in effect.

I plan to remove the alias members from both enums and switch every caller to the canonical names. Here that means All and BothSeedingAndEstablished. Keeping the aliases with an obsolete marker is the other option, but it would let the confusion linger. Since the values don't change, behaviour should be identical. FORAGE maps to Hay rather than All, so that caller needs Hay. Once the aliases are gone, any leftover use fails to compile, which catches the callers I miss. A test should check that the legume flags for single and double crops come out the same as before.